The host example's scene is missing pieces the real game has, and some are wired wrong. There is no front end, so anything that switches screens (gacha on the map, sign-up on the leaderboard, the ladder's versus screen) has nowhere to go. The map is visible from the start, before the save game loads, so it shows empty progress instead of the saved one. A newly won warrior's reveal in the warrior book moves the whole book entry instead of settling on its card. The scene should match the running game so behaviour and tests reflect it.

Right now `BuildScene` builds the map screen active, right alongside the fight and the treasure box, and builds no front end at all. Anything that asks `SceneSingleton<FrontendScreenController>.Instance` for a screen change finds nothing unless the caller made its own. Tests have been making throwaway "Front End" objects with a "Gacha" child or a loose "VS" object, then destroying them. That is a sign the scene should provide it once, the way the game does.

So I'll add the front end to the scene: a "Front End" object holding the `FrontendScreenController`, an inactive `_OpponentWarrior`, and inactive "Gacha", "FacebookLogin" and "VS" children below it, with a `MultiplayerLadderVSScreen` on "VS". Parenting the screens under the controller matters: a transition like `DoTransition("VS")` or pressing the gacha location should activate the real child. The versus screen should also reveal the opponent warrior. The screens start inactive so that only a transition shows them. The tests can then use the singleton and check `Scene.Find("Front End").transform.Find("Gacha")` is active, rather than building their own copies.

The map is the subtler one. It works out its locations' states when it is shown, so showing it before the game's start has loaded the save game means it renders default progress. Reloading later doesn't fix that unless it is hidden and shown again. I'll build it with `gameObject.SetActive(false)`. In `Run`, after `BuildScene`, I'll find the `StartupFlow` and step `PlayerLoop.RunFrame()` with a short sleep until it reports `Complete` or `Failed`, then activate `MapScreen.Instance`. I stop on failure too, so a broken startup doesn't hang the host. The map then shows whatever state exists, which is no worse than today. The lookup assumes a `StartupFlow` is in the built scene; the doc comment says the game's start is, but I should confirm `FindObjectOfType` returns it. An alternative would be having the map refresh itself on every load, but showing it on enable is how the game already behaves, so matching the order of events is less invasive.

In the warrior book entry, `_ReferenceKeyFrameEffect` and `_WarriorRevealTexture` currently sit on the entry's own GameObject. The keyframe effect moves the reveal texture onto the card, so it ends up moving the entry itself, and the grid layout goes off. I'll give them their own "Warrior Reveal" child so only the picture moves.

The gate's gold condition is also changing elsewhere to actually compare coins against `_GoldNeeded`. That doesn't touch this file, but the scene's map gate must still behave under it. I need to look at whether the other scene pieces depend on the map being active at build time.

Tests should pin down four things. The versus transition shows the opponent warrior. Gacha and sign-up land on "Gacha" and "FacebookLogin" through the scene's controller. The map, hidden and shown again after a save and reload, shows stories complete, the boss unlocked and the gate just complete. After `SetCollectedWarrior`, the reveal texture holds still between frames at the card button's texture position. The book's scroll bar should also be checked for landing on the first and last sets.